When a shipping order has more than one package and its weight or dimension unit differs from the one the current culture expects, only the first package is converted. For example, a US-culture user whose order is in kilograms and centimeters gets the first package converted to pounds and inches, while the later packages keep their metric numbers but are now labeled with imperial units. Quotes and labels built from those packages are then wrong. Every package in the order should be converted from the order's original units so that all of them are consistent.

The method loops over every entry in shippingOrderModel.shippingOrder.PackageShipmentDetail.PackageDetail. For each package it checks whether the order-level WeightUnit matches the culture's target, which is pounds when IsUnitedStatesOfAmericaCultureSet() is true and kilograms otherwise. If it does not match, it converts the package's Weight with ConvertToPound or ConvertToKilogram, passing the current WeightUnit as the source unit, and then sets the shared WeightUnit to the target. The dimension branch follows the same pattern, using Inches or Centimeters, DimensionUnit, and the Length, Width and Height fields.

The bug comes from reading the unit from the shared PackageShipmentDetail on every pass while also writing it inside the loop. On the first package the check fails and the values are converted, and the unit is then set to the target. From the second package on, the check sees the target unit and skips conversion entirely. Those packages keep their source-unit numbers but are now tagged with the target unit. A single-package order is unaffected, so this probably only shows up with multiple packages.

My fix is to read WeightUnit and DimensionUnit once, before the loop, into locals that hold the original units. Both the mismatch check and the source-unit argument to the converters will use those locals. The assignment that sets the shared unit to the target can stay inside the loop. Repeating the assignment is harmless because it writes the same value every time, and if the list is empty the unit is left unchanged, which matches the current behaviour. I considered moving the unit assignments after the loop. That would also work, but each branch would then need its own post-loop check, which duplicates the culture logic. Caching the originals keeps the structure intact and is the smallest change that is obviously correct.

Edge cases. If the original unit already matches the target, nothing is converted, and with the cached value that stays true for every package. Weight and dimensions are independent, so an order in pounds and centimeters on a US culture converts only the dimensions of each package. The culture check runs on each iteration. That is presumably stable within one call, but if it could ever change mid-loop the cached source unit would still be the right one to convert from. Values are still parsed with ParserStringToDouble and written back with ToString(). I am not changing their precision or culture formatting here.

Nothing else in this method needs to change. Other callers that read the units after this method runs will now see values that agree with every package, not just the first. Whether this method can run twice on the same model still needs a look. The second pass should be a no-op because the units would already match, and that remains true with the cached originals.

A test should build an order with at least two packages in kilograms and centimeters, run the conversion under a US culture, and assert that every package's weight and all three dimensions equal the converted values. It should also assert that the order-level units end up as pounds and inches. A mirror case should start in pounds and inches under a non-US culture. A third case, where the units already match the culture, should confirm that no package values change.